The invoice viewer in ProSCAN crashes or acts unpredictably when a user moves through invoices quickly. A multi-page TIFF keeps loading its remaining pages in the background. If the user opens another invoice, deletes a page, or jumps to a later page before that loading finishes, the page list gets corrupted or an index error appears. The image prefetch can also fail when two threads write the same cached file at once. Errors on these background threads currently escape and can bring the application down. Page viewing should stay consistent and stable no matter how fast the user moves.

Today, loading a multi-page image puts page 0 into m_lImagePages on the UI thread. If there is more than one page, it starts a bare thread running LoadOtherImagePagesInMemory, which appends pages 1 and up straight onto the same list. Nothing keeps a reference to that thread. The UI thread also touches the list: it clears it when a new invoice is loaded, calls RemoveAt when a page is deleted, and indexes into it when a page is shown. A List isn't thread-safe, so concurrent Add and RemoveAt can corrupt it. Clearing the list while the old loader is still running means the old invoice's pages end up appended to the new invoice. Showing page N before the loader has reached it throws an out-of-range error.

First, I'll keep a handle to the loader thread and add a volatile stop flag. The method that clears state for a new invoice will set the flag, Join the thread, reset the flag and drop the reference, all before it calls Clear. The loop checks the flag on each pass, so Join should wait at most for the page currently being decoded. Aborting the thread is the other option, but it's brittle around GDI image decoding, so cooperative cancellation is the better choice.

Second, these touches of the list will happen under one lock: the Add in the loader, the RemoveAt on delete, and the Clone when a page is shown. In the loader I'll decode each page outside the lock and take the lock only for the Add, so the UI doesn't wait on decoding. When showing a page that hasn't loaded yet (iPage greater than Count), I'll Join the loader first rather than fail. Copying the thread field into a local first is cheap protection in case the field is set to null while this runs. This means the UI can block until the background load finishes. That's acceptable, because the alternative is an exception. The Count check outside the lock is harmless here, since the only other thread that adds is the loader, and after Join it has finished.

Third, the method that pulls image bytes from the database and saves them to disk can run from both PrefetchImages and the foreground path, which gives two writers on the same file name. I'll write to a uniquely named temp file first. Then, under a file lock, I'll either move it into place or delete it if another thread already produced the target. No reader can ever see a half-written file, and two writers won't fight over one handle. This assumes readers only check for the final name, which is probably the case given the existing-file check before the write.

Fourth, I'll wrap both thread bodies in a delegate with a try/catch that sends the error to Global_Class.trTrace. At the moment an exception in either thread goes unhandled and kills the process. The loader already turns failures into UnexpectedProSCANException, and the outer catch will now trace that. While I'm resetting state for a new invoice, I'll also zero _FirmId so a value from the previous invoice doesn't carry over.

Tests should cover these cases. Switching invoices while a large TIFF is still loading must leave the new invoice with only its own pages. Jumping straight to the last page right after opening must show it without an exception. Deleting a page while loading continues must not corrupt the list. Running prefetch alongside a foreground fetch of the same image must produce one complete file and no leftover temp files.